When a stage starts, the stage player's Awake tries to start an after-death coroutine by the name "AfterDead", and no such coroutine exists. The engine logs that the coroutine "couldn't be started". The player's after-death handling should start cleanly from that name. A player who is alive should be left alone, so the stage keeps running normally, and nobody should be misled by a failure in the log.

PrepareCoroutine starts the after-death steps by the string name "AfterDead" during a stage player's Awake. AbstractLogic has AfterDeath and GetDelayDeathTime but no AfterDead, so the lookup by name fails and the engine logs "Coroutine 'AfterDead' couldn't be started". Renaming the string at the call site is one option. I would rather give AbstractLogic a protected AfterDead(AttackUpdateParam) coroutine, because that keeps the name Awake already uses and takes the parameter it passes. This coroutine must not run AfterDeath unconditionally: Awake always calls it, so a living player would be treated as dead straight away. It therefore exits at once when IsDead() is false, and only a dead character goes on to yield StartCoroutine(AfterDeath()).

The test should pin down two things. First, no "couldn't be started" message appears for AfterDead; since the message goes to the console, the test captures Console.Out around StartStage and the frame run, and restores it in a finally block. Second, the alive path really does nothing: after 90 frames the stage is still active and the player is not dead. The test's comment gives a death about two seconds to end the stage, so if AfterDead wrongly ran AfterDeath, the stage would probably have ended within that run.